The sales report page has three problems. When it loads, the project dropdown always jumps to the second entry, even if a project ID is already known. Clicking GO crashes when the start or end date box is empty or holds text that is not a date. At the project report level, the company ID is not updated from the company dropdown. The page should keep the chosen project, fall back to sensible default dates, and track the current company.

Inside the page's setup try block, the code sets ddlProject.SelectedIndex to 1 unconditionally and then reads nProjectID back from the selected item. Any project ID that is already set is thrown away. I want to use ddlSelected to select the matching item when ddlProject.Items.FindByValue finds nProjectID, and keep index 1 only as the fallback. The surrounding catch still covers an empty list. In ibtGO_Click, DateTime.Parse runs directly on Request.Params["txtStartDate"] and ["txtEndDate"]. A blank or malformed value throws, and a missing key probably throws too, because ToString is called on null. I'll default d1 to January 1 of the current year and d2 to now. Each value is then parsed only if CheckData.IfStrtoDateTime accepts it. I'm assuming that helper returns false for null; I should confirm that rather than rely on it.

For sReportLevel "3", only nProjectID is refreshed, so nCompanyID keeps whatever value it had before. I'll read it from ddlCompany when that control has a selected item, guarding with the null check. Tests should cover four cases: a preloaded project ID that exists in the list is kept, and one that doesn't exist falls back to index 1. Empty or invalid date fields produce the year-start-to-now range instead of an exception. At level 3, nCompanyID follows the company dropdown.